Two file operations misbehave on grouped duplicates. When a merge deletes the copies in a group, the operation's progress count does not end with every file of the group counted as done, so the progress display is wrong. When files are sorted or renamed from a template, a `#` that is already in a file's own name gets treated like the template's counter placeholder. Only the template's `#` should be replaced by the number, so "tw#o.txt" with template "*_#" must become "tw#o_1.txt". Both operations should be covered by tests.

The merge path runs through `OperationRunner` and its entry point `jcx`, which takes the sorted groups, two flags, the store, the tags, a null and the match rules. Its progress counter is reached as `nsn.nrm`; those names are unclear, but the value is what the user sees as files done. For a group of three identical files where the copies are deleted, the count should end at 3. I suspect it currently counts only the deleted copies, or skips the file that is kept, so the bar never completes. I'll fix the counting in the runner so each file of the group is counted once, whether kept or deleted, and not double-counted.

The rename bug is probably an ordering problem in `SortDialog.GetRenames`. The `*` is expanded into the original name first, and the `#` is replaced afterwards on the whole result, so a `#` in the name is hit too. The fix is to substitute the placeholders on the template pieces before the original name is put in. Escaping `#` in the name and undoing it later would also work, but it is clumsier. The extension must stay intact, and the counter starts at 1 for a single entry.

For tests, I'll add a merge test over a/, b/ and c/ copies of "one". It asserts that b/one.txt is gone and that the counter reads exactly 3. It sets `MatchRules.Offset` to 0 at both ends so shared settings don't leak between tests. In the existing rename test, I'll add "tw#o.txt" files and drive `SortDialog` through reflection. The test sets `templateTextBox` to "*_#", calls `GetRenames`, and asserts the single result is "tw#o_1.txt". Adding these files means checking that the earlier assertion that exactly one Rename record exists still holds.